The server now sends extended-data control types for the welcome message, the journey-details dialog and the standalone journey-details card, but the domain mapping doesn't turn these names into distinct control types. The UI therefore can't tell them apart. Each of these names should map to its own domain value. A null or unrecognised name should come back as an explicit unknown value instead of being lost or failing.

Right now `ToExtendedDataControlType(string)` and the list mapping both hand the raw string to `EnumMappers.ExtendedDataControlTypeMapper.ToExtendedDataControlTypeEnum`, a shared helper. The domain enum probably needs the new members (an unknown value plus welcome, journey-details dialog and journey-details card) alongside the existing ones. The string-to-enum step also has to produce them. I'd rather keep that step in this mapper as an explicit switch than extend the shared helper. The case labels use `nameof` on the `ExtendedDataControlTypeDto` members `EWELCOMEMESSAGE`, `EMELDDIALOG` and `EMELDSTANDALONE`, so the recognised strings come from the DTO's own names rather than from separate literals. The cost is that renaming a DTO member silently changes what is accepted. I'll state that in the doc comment. Matching is an ordinary case-sensitive string switch, and a null string falls to the default, so null and anything unlisted both return the unknown value.

For the list mapping I'm switching to the `ToEnumeration<ExtendedDataControlType>()` extension on the DTO value. I still need to confirm that it produces the same results as this switch for the three names. The other mapper now uses `ToEnum()`, so I should also check whether the old `EnumMappers` helper still has any callers. Tests should cover each of the three names mapping to its value, plus null, an empty string, a lowercase variant and an arbitrary string, all of which should give the unknown value.